When a player who already has a versus account logs in to Facebook (for example, to import Facebook friends), the next connection signs them in through Facebook instead. That gives them a different account, so they lose their player number and the friends they had added. A player should keep one account no matter which login they use. Logging in to Facebook should keep the existing account, its number and all its friends, while the Facebook friends still get imported.

Today `TryRefreshConnection` picks the provider by checking `FB.IsLoggedIn` first. Once a player logs in to Facebook, every later refresh goes to `FacebookManager.GetAuthForFirebase`, and `AuthWithToken` builds a `FacebookAuthProvider` credential. That credential maps to a separate Firebase user from the one first made through Google Play Games. The `uid` changes, and the player number and friends tied to the old `uid` are gone. Keeping a separate mapping would not help, since the problem is the sign-in identity itself. So I make Play Games always the first choice. Facebook is only a fallback: when the `"g"` token comes back empty and `FB.IsLoggedIn` holds, `AuthWithToken` asks Facebook for a token. Otherwise it clears `signingIn` as before.

That fallback only reaches the same account if the Facebook login is attached to it. `LinkFacebook` already records `facebookIds/<id>` for friend lookup, so it is the natural place to also call `LinkWithCredentialAsync` with the current access token. If that Facebook login already belongs to another user, Firebase refuses the link. I leave the task unawaited, and the current account stays as it is. It still needs a look whether the failed task should be observed, so it does not surface as an unhandled error.

A test should cover this path: Ann adds Bob, then logs in to Facebook and imports Cid. After a fresh session she must still have the same player number and both friends. The wording of the existing import test should change too, since Bob's account now gains a Facebook login rather than becoming a Facebook account.